The icon enumeration's "no icon" value is called EmptyIcons. The name reads poorly, and bindings and XAML have to spell it out to clear an icon. It should be renamed to None, and the icon view should still treat it as its default and as meaning "no icon". The shared control base class should also sit in the main controls namespace rather than a separate Base namespace.

Today IconView's IconProperty defaults to AllIcons.EmptyIcons. HasIcon is true for any icon other than EmptyIcons. I am renaming that member to None. The default value, the HasIcon comparison and its doc comment have to change together, so that an unset icon still counts as having no icon. I considered keeping EmptyIcons as an alias. I am renaming it outright instead, because an alias would leave two names for one state. That means every other use of EmptyIcons probably needs updating too, including XAML, converters and view models. I still need to search the project for them.

The file also imports BelneTo.DEM.Components.Controls.Base. PartialView now lives in BelneTo.DEM.Components.Controls, the same namespace as IconView, so that import goes here and in the other files that used it. A test should check three things: a fresh IconView has Icon equal to None, HasIcon is false by default, and HasIcon becomes true once any other icon is set. The TwoWay binding mode and the IconChanged callback stay as they are.